Running a workbook in batch mode from DesktopStart can fail when a step needs a form. A dimensional viewer step under a query step is one example. The batch thread blocks waiting for the run to finish, so no window messages are processed. A step's form that is created or invoked on the host's UI thread then never gets serviced, and the run can hang. Batch runs of such workbooks should complete and exit with the usual exit code.

Today the batch path creates MainWindow as Global.MainForm but never shows it. It builds a WorkflowEngine with the ModuleFactory, wires FileOpenCompleted to RunAllWorkflows, and sets a ManualResetEvent on cancel or on RunAllWorkflowsFinished. Then it calls done.WaitOne(), which blocks the thread indefinitely. Steps probably create their forms through ModuleFactory and marshal onto the main form with Invoke. The main form's handle may not even exist yet, so there is no UI thread actually pumping. I want this thread to be the UI thread. I'll force the handle to be created by touching MainForm.Handle before the engine starts. Then I'll replace the blocking wait with a loop that waits 20 ms at a time and calls Application.DoEvents in between. I'm not spawning a separate STA thread with Application.Run because the existing code already owns MainForm on this thread. When the run is done I close MainForm, the way WorkflowControl's batch branch does, so the steps' windows go with it. The return of Global.ExitCode stays the same.

A test should save a workbook containing a dimensional step with a dropped dimension. It should then run `DesktopStart.exe -batch` on that workbook in a child process and check that the process exits within a timeout, killing it if it hangs. It should also check the CSV report it writes.